When I pull to refresh the guest list while a search is active, the search is kept. If it then matches nothing, the list looks empty and the search bar disappears, so I cannot clear the search. A refresh should clear the search, as other reloads do.

The visibility logic sets NoDataLabel when DataList is empty and shows FilterSearchBar only when that label is hidden. Other reload paths clear the search before loading, probably through ResetFilter, so an empty list after a load means there really are no guests. OnRefresh skips that step. It turns off IsRefreshing, clears DataList and does a full reload, but the old filter stays in force. A filter that matches nothing then hides the bar that could undo it. The comment above the visibility line also describes the old behaviour, so it needs rewording.

I could keep the search bar visible whenever a filter is active. Making refresh behave like every other reload is simpler, and it keeps one rule: an empty result after a load means no data. I will call ResetFilter before DataList.Clear(). A test should set a search that matches nothing, pull to refresh, and check that the filter is cleared and the bar shows when guests exist.